The order-upload code in the Mintsoft service has local variables with unclear or misleading names. One is called `attributesXml` but actually holds the plain-text checkout attribute description used as the order comment. Others, `email2` and `county2`, are billing values with numeric suffixes. A tuple element, `errorMessage2`, is declared but never used. These names make the billing-address mapping harder to read and review. I want names that say what each value is, and unused results discarded, with no change at all to what gets sent to Mintsoft.

When the service builds a `MintsoftNewOrder`, it first runs `ToPlainText` on `order.CheckoutAttributeDescription` and stores the result in `attributesXml`. It then sets `Comments` to that value, or to null when it is empty. The name suggests raw attribute XML, but by the time it is stored the value is already plain text taken from the description. Anyone reading `Comments = ... attributesXml` could reasonably think XML is being sent as a comment. I'll rename it `checkoutAttributes` so it describes what the variable actually holds.

The billing block only runs when `settings.SendBillingDetails` is set and a billing address exists. In it, `email2` falls back to `customer?.Email` when the address email is blank, and `county2` comes from `GetCountyAsync`. Both values are used twice: once on `MintsoftAddress` and once in the `AddNameValue` calls for "billing.email" and "billing.county". The "2" suffix probably means these once competed with shipping-side names. As written, though, it tells the reader nothing. `billingEmail` and `billingCounty` fit the `billingAddress` and `billingCountry` names already around them.

`GetCountriesAsync` returns a tuple, and the error half, `errorMessage2`, is never read. I'll discard it with `_` instead of renaming it, because giving it a better name would still leave a dead local that looks like it ought to be checked. I'm deliberately not adding error handling for that message here. Doing so would change behaviour: the current code falls through with `countries` and gets a null `countryId` through `FirstOrDefault` when nothing matches. This task is meant to be readability only. Whether `countries` can itself be null on failure is worth a separate look, but that is outside this task.

Every reference has to move together. `billingCounty` is used on `County` and in the county name-value pair. `billingEmail` is used on `Email` and in the email name-value pair. `checkoutAttributes` is used in both the null-or-empty check and the assignment. Missing a single reference would stop the build, so the compiler will catch most mistakes. I also need to avoid touching the surrounding logic. That means keeping the `EnsureMaximumLength` calls, the `countryId > 0` check and the case-insensitive ISO code match exactly as they are.

The same kind of cleanup is happening in nearby files. There, `renderV` becomes `licenceMessage`, `oStatus` becomes `statusText`, and the upload-completion method gets a clearer name. Callers of that method live in other files and will need updating. In this file, though, the renames are confined to locals inside one method, so nothing outside it is affected.

A test should confirm that the request payload is identical before and after. With checkout attributes present, `Comments` should carry their plain text, and it should be null when there are none. With billing enabled and a blank address email, the billing email should fall back to the customer's email, both on the address and in the "billing.email" name-value entry. The county should appear in both places too. When the Mintsoft country list has no matching ISO code, `CountryId` should stay null.